The world boss test in ChallengeTests stops once the battle scene loads, so nothing shows that a world boss fight can actually be played to the end in the test host. The test should fight the battle through to its clear and confirm that the boss's health drops and the player's total points rise, as the game's rules say they should.

Right now WorldBoss_EntersFromTheMenu_ShowsTheBoss_AndLoadsItsBattle enters the battle from the menu. It waits for the worldbossBattleEnter request and for BattlePlayManager to report BATTLE_MODE_WORLD_BOSS, then only calls RunUntilBattleScene. To go further I'll use the existing PlayBattle helper with "worldbossBattleClear" as the finishing request. I'll read WorldBossManager.UserInfo.TotalPoint before entering so the point gain can be checked as a delta. Then I'll assert a single worldbossBattleStart request, boss CurrentHealth at 39200, and TotalPoint up by 800, which are the numbers the test expects after the clear. The test name should become ...AndPlaysItsBattleToTheClear.

Playing the battle needs the test host to supply what a world boss battle loads. That means a "Prefabs/Play/BattleGridItemWorldBoss" prefab, which can reuse the plain BattleGridItem. It also means BattleCharInactiveObject having its _objectInactiveArray filled with seven parts, since the boss hides them. And GameWidgetCharGrid should start inactive, because this mode has no turn order strip. Other battle tests probably rely on that strip being turned on by the turns, so those are worth a look.